Converting a value to a type only known at run time, with just the value and the target Type, must reliably give the converted value or null. Callers such as dictionary-backed getters rely on that null to fall back to their own default. Looking up a Type's TypeCode should also read naturally as a call on the Type itself.

DataHelper has a generic TryChangeTypeDefault<T>(value, T defaultValue) and a non-generic TryChangeTypeDefault(value, Type type, object defaultValue = null). A two-argument call with a Type, like the getter that does TryChangeTypeDefault(c.GetDictionaryValue(key), type) ?? GetDefaultValue(type), matches both. Which one wins depends on overload tie-breaking and on how the argument is typed at the call site. If it lands on the generic one with T = Type, a failed conversion returns the Type object itself. That is never null, so the ?? fallback silently stops working. I don't want to depend on those tie-breaking rules. I'll add an exact (object, Type) overload that forwards to the three-argument form with null, so the two-argument call binds to it directly.

Separately, I'll make GetTypeCode take "this Type" so callers can write type.GetTypeCode(). Its body stays as it is, and a null type still gives TypeCode.Empty. A test should check three things: a convertible value comes back converted, an unconvertible one gives null rather than a Type, and GetTypeCode called as an extension on a null Type gives Empty.